If I press Pause and then hit Restart, the menu button or quit before the pause panel finishes fading in, the game ends up frozen and muted afterward. Leaving the pause panel early should behave exactly as it does once the fade has finished.

The pause panel fades in through the FadeIn coroutine. Its bool parameter is never read. What matters is the isPaused field: once the fade ends, the coroutine freezes time and mutes audio only if the game is still paused. Resume probably clears that field, so resuming mid-fade works. Restart, LevelQuit and the other menu-exit method do reset AudioListener.volume and Time.timeScale to 1, but they leave isPaused true. If one of them runs while the fade is still going, the end of the coroutine probably sets timeScale back to 0 and mutes audio again, so the restarted level or the next screen stalls.

I could stop the coroutine directly, but that means keeping a handle to it. Clearing isPaused is simpler and matches the check the fade already uses for Resume. So each exit sets isPaused to false before restoring time and volume. In the method with conditional analytics, I do this after the analytics call, so every path through it is covered. I'll reword the FadeIn summary so it says that any exit from the pause panel ends the fade this way, not just Resume. Any other buttons on the pause panel still need a look. The test should press Pause, wait about 0.1 seconds, press Restart, and still see level_start logged.